The item-deletion and versioning code in the server core no longer lines up with the current signatures of the services it calls, so the project does not build cleanly. The call that floats item properties to newer generations uses argument names that the versioning service no longer declares. The "item is used" error message in the purge path passes its format values in a form that probably no longer resolves to the intended lookup overload. I want these call sites brought in line with the current APIs, with no change to the error text or to which items get floated.

Today the purge check builds its "cannot be deleted, it is used in…" error by handing the item type name and the three parts of itemUsage to _errorLookup.Lookup as loose trailing arguments. The float step calls _versionItem.FloatItems with named arguments targetItemTypeInfo, sourceItemTypeInfo, floatSourceProperties, allIds and currentIds. Named arguments must match the declared parameter names exactly, and the versioning interface now calls them versionedItemType, itemTypeToFloat, propertiesToUpdate, allGenerationsIds and idsToUpdate. That mismatch alone breaks compilation. The Lookup call probably fails or becomes ambiguous because of how its overloads are now declared. Other handlers that use the same "PurgeItemEx2_FailedDeleteIsUsed4params" message are moving to an explicit object array at the same time.

I keep the named-argument form for FloatItems and only rename the arguments. Switching to positional arguments would compile too, but the names protect against swapping the two item-type arguments, which have the same type. The mapping is one to one: infoX goes to versionedItemType, itemType to itemTypeToFloat, floatPropList to propertiesToUpdate, allIdList to allGenerationsIds, and the single srcId array to idsToUpdate. For Lookup, I wrap the four values in an object array in the same order, so placeholder positions in the localized message do not move. The English fallback text passed to Soap.SetErrorMessage stays as it is. I also add a using for Aras.Server.WhereUsed. Something in the file probably resolves against that namespace now, and I still need to check exactly which type it is.

A test should pin down two things. Purging an item type that is still referenced must fail with FaultCodes.DeleteItem_ItemIsUsed and a message carrying the type name, the referencing type, the property and the keyed name in the same order as before. Floating on versioning must still update the source id across all generation ids.